Overlapping document calls on the shared web service client can get each other's results. If two document operations of the same kind are in flight at once, for example two EntityDocumentAll loads for different objects, the first completion to arrive finishes both waiting tasks. One caller then gets the other's documents or error, and its own reply is dropped. Each call should complete only with the reply to its own request. The same holds for document detail, create and delete, and for the other service wrappers built on the same pattern.

Each wrapper method here creates a TaskCompletionSource and attaches a completeDelegate to the service's Completed event. It then starts the generated Async call and awaits the source. When the event fires, the handler first unsubscribes itself, which the existing comments say stops handlers from piling up. It then runs CheckWebServiceResult and sets either the result or the exception on its source.

Unsubscribing fixes the "fires twice later" problem but not the concurrent one. With two calls pending, both handlers are attached to the same event on the same client. The first completion invokes both of them, and each one takes that reply as its own. The handler has nothing that tells it which request a completion belongs to.

Alternatives exist. I could serialize calls, but that costs latency across the whole app. I could create a client per call, which is heavier and changes how the service is held. I could try to match on IDs in the output, but not every result carries them. The generated client already offers a correlation slot: the Async methods take a user state that comes back on the event args as UserState. So I pass source itself as the user state. Each handler returns early unless data.UserState is its own source, using reference comparison. This happens before it unsubscribes, so a foreign completion leaves it attached for its own. One edge remains unchanged: if a call's own completion never arrives, its handler stays subscribed and the await never returns.

I apply this to EntityDocumentAll, DocumentDetail, EntityDocumentNew and EntityDocumentDel. I make the same edit in the sibling wrappers for login, logs, request states and requests. Any remaining methods in those files still need a look so none is left passing no state. A test should start two overlapping calls of one operation on a faked client and raise their completions in reverse order. Each task should get its own result. It should also check that a completion carrying another state completes nothing.